When a swipe over the pet moves far enough on both axes within one frame, the horizontal direction always wins, even when the movement is mostly vertical. The wrong animation plays. The dominant direction of the swipe should decide which animation plays.

Today, when razlika_po_x or razlika_po_y goes past granica_za_klik, potencijalni_klik is cleared. The x check runs first, and the y check is an else-if. So if both axes cross the limit on the same frame, only swipe_levo_desno is set, and swipe_gore_dole never gets a chance. A fast diagonal drag whose first sampled frame already exceeds the limit on both axes is therefore treated as horizontal no matter the proportions. I'll turn the second check into an independent if so both flags can be set. The code after this block needs a look: it should probably compare the magnitudes of the two differences when both flags are true and pick the larger one.

Edge cases are exactly-diagonal movement, where the tie rule must be deliberate, and the single-axis case, which should behave as before. A test should drag from Avatar to a target offset by (4, 6) and expect the vertical animation, 4. It should then drag to (-6, 4) and expect the horizontal one, 3, with no exceptions raised.